Two problems show up when tables of the same name exist under more than one owner. On Oracle, asking for a table's columns also returns the columns of any same-named table owned by someone else, so a test schema's ORDERS picks up extra or duplicated columns from another owner's ORDERS. Separately, the generated procedure description marks an INSERT identity column's "isIdentity" with its primary-key flag, so an identity column that is not the key comes out as not an identity. Column lists should come only from the intended owner, and identity columns should always be reported as identity.

The Oracle column query selects from all_tab_columns with only `all_tab_columns.table_name = :tableName` as its outer filter. The correlated subqueries for IsPrimaryKey, IsForeignKey and HasUniqueConstraint already restrict `all_cons_columns` to `a.owner = :owner`, but the outer rows do not. Any other schema visible to the login that has a table of the same name therefore adds its own columns to the result. For a second owner with an ORDERS table, the result holds rows for that table's columns too, and the key flags on them are worked out against the wrong owner's constraints. The fix is to add `AND all_tab_columns.owner = :owner` to the outer WHERE. That reuses the bind variable the subqueries already use, so no new parameter is needed. The comment below the query says the table name and login user narrow the result, which suggests :owner is bound to the login user. I still need to check how the parameters are bound to confirm that.

I could filter on the tableSchema argument instead, but that would change what the method keys on. The comment states plainly that tableSchema does not affect the result. Staying with :owner keeps the outer query consistent with the constraint subqueries, and it is the smaller, more local change.

The second fix is in the XML writer. Inside the branch guarded by `storedProcedure.ProcType == "INSERT" && column.Identity == true`, the "isIdentity" attribute is filled from `column.PrimaryKey.ToString().ToUpper()`. That is a plain copy slip. An identity column that is not the primary key gets "FALSE", and anything downstream that reads isIdentity would then treat it as a normal insert parameter. Using `column.Identity` inside that guard always yields "TRUE", which is what the attribute name promises. The SequenceName attribute next to it is already right and stays as it is.

Other things need to change along with this. The test setup needs a second schema holding a same-named table; the test comments call it spgother.orders on one engine and SPGOTHER.ORDERS on Oracle. The UI test helper that ticks tables in Step3 must then tick only items whose schema column matches the Step2 catalog name. Without that, the name match alone would also select the other owner's table. Other engines' column queries should probably get the same scrutiny, but I'll have to check each of them.

The tests should pin down that GetTableColumns for "orders" on Oracle returns exactly ID, CUSTOMER_ID and PLACED, each once, with the usual key flags, even though SPGOTHER.ORDERS exists. The other engine's orders test should likewise not pick up the other schema's key on customer_id. For the identity fix, a generated INSERT description for a table with an identity column should carry isIdentity="TRUE". Ideally that case would use an identity column that is not the primary key, since that is where the old code went wrong.